Several field checks accept a second allowed value by comparing against record-length constants such as EEL_DBVO_V9_BLOCK_LENGTH, EEL_DBUN_LENGTH_V8 and EEL_DBAL_LENGTH_V8. These checks really mean fixed codes: '2' (50), 'W' (87) and the type code 99. That makes them misleading, and they break silently if a length ever changes. They should compare against the literal codes they intend.

Today the flag check for error 973 accepts 49 or EEL_DBVO_V9_BLOCK_LENGTH. The check for error 1294 accepts 77, EEL_DBUN_LENGTH_V8 or 83. The type-code switch has a case EEL_DBAL_LENGTH_V8 that passes silently. Going by the surrounding comments and sibling checks, the intended codes are '2', 'W' and 99. They only happen to equal those lengths, or at least are meant to. The coupling is accidental. Anyone tuning a block length would change what counts as a valid flag.

I'll write the plain numbers instead. I won't add named constants, because the neighbouring literals (49, 77, 83) are already bare character codes. I'll also fix the switch comment so it names 99. The same pattern shows up elsewhere: error 881, 888, 968, 96, 1135, 463/464, the reason code 12 compared via EEL_DBAV_LENGTH_V5, and the error number 50 passed as a constant. All of those should be cleaned up together. Tests should pin that 50, 87 and 99 are accepted and that nearby values are still rejected, so behaviour matches exactly.